The dialog builder's public API has two misspelled methods, SetPrimaryButtonHotKeyDisbaled and SetCancelButtonHotKeyDisbaled. Callers have to type the typo to disable a button's hot key, which looks careless and makes the methods hard to find by search or autocomplete. Two private fields in the builder carry a similar doubled-letter typo for the title and content resource keys. Please fix the spelling so callers use SetPrimaryButtonHotKeyDisabled and SetCancelButtonHotKeyDisabled. This is a naming fix only: dialogs must build and behave exactly as they do now.

The nested builder in TelbeVo.Services.Dialogs stores the title and content either as literal text or as a resource key. The keys live in _titleRresourceKey and _contentRresourceKey, and resolving the title or content sends the key to _localizationService.RetrieveLocalizedRawString. The setters keep these options mutually exclusive. SetTitle clears the title key and SetTitleResourceKey clears _titleText. The three content setters each clear the other two of _content, _contentFactoryDelegate and the content key. Separately, the builder implements SetCancelButtonHotKeyDisbaled and SetPrimaryButtonHotKeyDisbaled, which only set _isCancelButtonHotKeyDisabled and _isPrimaryButtonHotKeyDisabled to true.

The need is purely spelling. The private fields have a stray extra "R", and the two public methods swap letters in "Disabled". The flags they set are already spelled correctly, which makes the mismatch more visible. The method names are part of ITorvimexDialogBuilder, so every caller is tied to the typo.

I rename outright instead of keeping the old names as [Obsolete] forwarders. The interface and the builder move together, and as far as I know this is an internal application builder, not a published library. A forwarder would leave the typo in the interface for good and make every other implementer carry both names. The field renames are private and have no effect outside the class, but I do them now because this touches the same file and they make the resolve methods read correctly.

The other changes must keep everything else intact. The interface declarations for SetPrimaryButtonHotKeyDisabled and SetCancelButtonHotKeyDisabled change together with the implementation. Every call site of the old names then has to be updated. Those are probably spread across view models or services that open dialogs, and a project-wide search for "Disbaled" should find them. Any other implementation of ITorvimexDialogBuilder, such as a test fake, needs the same rename or it won't compile. I also want to check for anything that refers to these methods by string, such as reflection or documentation, because the compiler won't catch those. Inside the builder, every read and write of the two fields has to move to the new name. That covers the three content setters, both title setters, and both resolve paths. Missing one would fail to compile, so there is no silent behaviour risk.

Tests should pin down that nothing changed. A title set by resource key resolves through the localization service. A later SetTitle overrides it. The content precedence still runs literal content, then resource key, then factory delegate. Calling the renamed hot-key methods still sets the matching disabled flags on the built dialog.